Regenerating the 360 viewer package wipes the previous 360ViewerPackage.zip before the new one is ready. Anyone downloading it during a rebuild, or after a failed rebuild, gets nothing or a partial file. The last good package should stay in place until its replacement is complete.

Right now the controller clears packageDest by deleting every file and subdirectory at the start. That includes 360ViewerPackage.zip. Then it builds the temp folder and calls ZipFile.CreateFromDirectory straight onto zipfilepath. So there is a window where the package is gone, and then one where it is half written. If anything throws in between, the old package stays lost.

I'll skip that one file name in the cleanup loop. Subdirectories are still removed. Then I'll zip into a sibling path, zipfilepath plus ".new", delete the old zip if it exists, and File.Move the new one into place. A same-directory move is cheap, so the window without a package shrinks to the moment between the delete and the move. File.Replace would close that gap entirely, but it fails when the destination doesn't exist yet, which is the first-run case. A stale ".new" left by a crashed run gets swept by the cleanup loop, since only the exact zip name is spared. Tests should check that the old zip survives a failure partway through, and that a first run with no existing zip still works.